When attribute values are sorted, floats and Mass, Area and Volume quantities that differ by less than one are treated as equal. Values like 0.2 and 0.8 then end up in arbitrary order. They should sort by their real values, as Length values already do.

Right now the comparer in CompareAttributeValue subtracts two float, Mass, Area or Volume values and casts the difference to int. The cast truncates toward zero, so any gap smaller than one becomes 0 and the sort sees the values as equal. That is wrong for small quantities such as masses or areas below one unit, and the truncation also loses the sign for those cases. Length already avoids this by calling CompareTo on the double values. I'll use the same approach for float, Mass, Area and Volume. That gives -1, 0 or 1 based on the true ordering, and a sort only looks at the sign. A rounding or epsilon scheme would just add a second threshold.

I'll leave the int branch as it is, since integer subtraction doesn't truncate. I'll update the comment so it says integers return their difference while the other types compare their values. A test should check that 0.2f sorts before 0.8f, and that Mass, Area and Volume values 0.6 apart compare with the correct sign.